Handing out a player's bonus points on the status setup screen should count toward the "young" challenge mission ("ボーナスポイントを使おう"), but nothing happens today. After OK the screen just closes. No clear animation plays and no award message appears. The player never sees the mission cleared or the practice drink reward, even when the server reports the clear. The status setup flow should react the way other screens do when a challenge mission is cleared, and close only after the player has dismissed the clear sequence.

Right now, when the status-setup send succeeds, the handler passes res.MyData to GameStateManager.UserData.UpdateData, patches the owned footballer, and calls End() at once. Nothing updates the tutorial2 (challenge) state held on the client, and nothing checks whether this action cleared a mission. So a bonus-point mission cleared on the server goes unseen. The fix starts with GameStateManager.UpdateUserAndTutorial2Data, which probably also refreshes tutorial2 progress and clear bits. It still needs a look to confirm it exists with that behaviour.

After the update I check UserData.Value. If tutorial2.progress is 1 and IsClear() is true, I load the Tutorial2Scene prefab from PREFAB_PATH, find the instance, and start StartClearActionWithClearBits with clear_status. Then I call InitializeClearStatus so the same clear does not replay. End() is delayed until the callback, which also destroys the scene object. If there is no user data, no clear, or the scene cannot be found, I fall back to calling End() directly, so the screen never hangs. I keep a field for the scene so the callback can tear it down. An inline lambda would also work, but the field matches how other screens probably do it.

A test should give footballer 2 one bonus point and reach his status setup from the mission's challenge button. It then allocates the point, presses OK, and steps through the clear animation and dialog. It should check that the award message appears and that the server records bit 11 in both status and effect_status. It should also check that the bonus point is spent and that item 5001 is granted.